The static class that tracks the player's outfits, both the unlocked ones and the one currently worn, carries an odd suffix in its name, `PlayerOutfit_DALRETIA`, that says nothing about what it does. It should be called plainly `PlayerOutfit`, so that the shop card UI, the shop tests and any other callers read naturally. Outfit unlocking and selection must keep working exactly as before.

`OutfitPlayerCard_NGUI` calls the outfit class in several places. On setup it compares its outfit with `getCurrentOutfit()` to decide whether to mark itself selected. After a purchase it calls `unlockOutfit`. In `setAsCurrentSelected` it calls `setOutfit`. In `isUnlocked` it calls `isOutfitUnlocked`. The class's doc comment describes storing unlocked outfits as bits of `DataKeys.OUTFITS_UNLOCKED` and the worn one in `DataKeys.OUTFIT_SELECTED`. The `_DALRETIA` suffix is unclear and adds nothing, so I'm renaming the class to `PlayerOutfit` and moving its file to match. I'm not keeping an alias or wrapper under the old name, because that would leave the confusing name in circulation.

This is a pure rename. No method signatures or logic change, and the storage keys stay the same, so saved data is unaffected. Every reference has to follow: this card's four call sites, and the `ShopTests` assertions on `isOutfitUnlocked` and `getCurrentOutfit`. I still need to search the project for any other users of the old name, such as the player model or save code, because anything missed will fail to compile. The existing shop tests should pass unchanged in behaviour. They check that buying Nerd unlocks and selects it, that Jock stays locked, and that clicking DEFAULT switches back without a dialog.